The image file selector no longer builds now that the project also targets .NET Framework 4.8 and the version selector uses System.Drawing icons. It must compile again and behave as before: a PNG of exactly the required pixel size loads, and any other size shows the requirements text.

Right now the view model reads the PNG's size from imageParser.GetPngImageSize and compares BitmapSize to a Size built from its lowercase width and height. When they match, it builds an Icon from a MemoryStream over the bytes and stores it in processedImage. Two things break this. The size result probably now exposes Width and Height, so the lowercase names no longer resolve. And with System.Drawing reachable alongside Eto.Drawing, the bare name Icon is ambiguous, because System.Drawing.Icon is also in play. I still need to check where that second Icon comes into scope.

I will fully qualify the constructor as Eto.Drawing.Icon in this one spot. A using alias or dropping an import would also work, but they reach across the whole file, and this view model needs the Eto type. The size check keeps its logic and only uses the new member names. A file whose size differs still leaves processedImage unset. A test should confirm that a PNG of exactly BitmapSize produces an Eto icon, and that a one-pixel-off PNG makes loading fail.